In the AyIO helper, file handles are not released when writing or reading fails partway. If a write throws, or the per-line callback passed to ProcessEachLineFromFile throws, the writer or reader stays open. That can leave the file locked or its output unflushed until the object is finalized. Every handle opened here should be closed on every exit path.

Three methods in AyIO open a stream and close it with a plain Close() call after the work is done. These are the string-to-file writer that builds a StreamWriter from filePrefix + fileName, the append helper that picks File.AppendText or File.CreateText depending on File.Exists, and ProcessEachLineFromFile, which loops on sr.Peek() and hands each ReadLine to forEachLine. Any exception before Close() skips it. That includes an I/O error in Write or WriteLine, and especially an exception thrown by the caller's callback. The stream then stays open and the file can stay locked for later calls.

I'll keep each method's shape and wrap the work in try/finally, with Close() in the finally block. A using block would work equally well. Exceptions still reach the caller as before; only the cleanup changes. If the constructor itself throws, no handle exists, so it stays outside the try. The missing-file branch in ProcessEachLineFromFile is unchanged. StringFromFile probably needs the same check. A test should throw from forEachLine mid-file and then confirm the file can be reopened for writing.